The contact and calendar grids in the BriroNex widget lack localized column header names. The resource accessor class exposes display names for the attachments and mail grids, but not for contact columns (full name, company, designation, the three e-mail addresses, home, mobile and business phones) or the calendar subject column. The list controls also have no shared place to read the host's shortcut keys from. Both are needed so these grids show translated headers and respect the host's shortcut keys.

Today the resource fetcher groups display-name getters into nested static classes per grid. Each property reads its string through GetString with a grid-prefixed key, as with ATTACHMENTSGRID_ATTACHMENT_NAME and ATTACHMENTSGRID_ATTACHMENT_SIZE. The new contact and calendar presenters fill rows with columns such as FullName, Company, Designation, EmailAddress1 to 3, HomePhone1, MobilePhone1, BusinessPhone1 and Subject. The grids showing them need header text that follows the current culture, and nothing in the fetcher supplies it yet.

I'll follow the existing pattern rather than hard-code headers in the views. That means one nested static class for contact columns and one for calendar columns, each property resolving a CONTACTGRID_ or CALENDARGRID_ key. The .resx files must gain those keys. If a key is missing, GetString's behaviour decides what the header shows, so I should check that before relying on it. For shortcut keys I'll add a static LocalManager holding a public string-to-string dictionary, which needs System.Collections.Generic. The Common class gets a field for the shortcut keys, but it has no initializer and so does not point at it; the one shared map of command name to key stays in LocalManager. It starts empty, so every reader must cope with an absent entry and not assume the host has filled it.

Other work goes with this. Call sites switch the HighlightTokens namespace to SelriVel.UI.MailPreview, and a contact detail dialog wraps DetailContactView. A test should check that each new property returns the resource value for its exact key. It should also check that the shortcut dictionary starts empty and that entries the host adds can be read back.